Database connections leak whenever one of the page's request handlers hits an error or finds nothing to return. After a few empty player lookups or failed requests, connections are left open on the database server until they pile up. Every request should leave the connection count where it started, whatever the outcome. Separately, a name search with both first and last name blank should not quietly match every player.

Each handler opens an ODBC connection inside a try and has a catch that only writes an error message. The connection is probably closed only on the normal success path, so an exception, or a lookup that returns nothing, can skip the close and leave the connection open. The catch blocks are the obvious place to add closing, but that still misses any path that neither throws nor reaches the existing close. A finally block that calls conn.Close() covers every exit in all three handlers. Calling Close on a connection that is already closed is harmless. I still need to check that conn is assigned before each try, so the finally cannot fail on a null. The Register page needs the same treatment, and it also needs to cope with a missing provider parameter.

In the name query, the old `fname.Equals("")` branch also caught the case where both names are blank, which ran a last-name LIKE on just "%". I'll make the last-name branch require a non-empty lname and the first-name branch test for a non-empty fname. Both-blank then falls through to whatever comes after, and I need to confirm that path ends in the invalid-selection message. A test should count the server's connections, repeat a number query for a player that isn't there, force a Register failure, and assert the count is unchanged.